The store's coin-for-cash items are still described and parameterised as giving exactly one day of idle cash. The payout window is no longer a single day; items can be worth several days, for example five. The code and its comments should describe a general time span, so that nobody reads it as a fixed day and misreads the payout.

Right now StoreTabController passes a value named dayInSeconds through AddItem and CreateItem into StoreItem.Initialize. There, cashText shows idleCash multiplied by that value. StoreItem's summary says it trades coins for "a day's worth" of idle cash, and the comment uses 86400 seconds as its example. The arithmetic is already generic, because it multiplies by whatever seconds it is given. Only the names and comments assume one day, which is misleading now that the window can span several days. I'll rename the parameter to timeInSeconds along the whole chain, matching the name AddBoostItem already uses. I'll also update the StoreItem summary and the payout comment to a multi-day example: 2.5/s over 432000 s (5 days) gives 1080000.

Behaviour shouldn't change: each call site passes its value through by position. The item data feeding AddItem probably holds the actual durations, and I still need to check it. A test could confirm that cashText equals the formatted idleCash × timeInSeconds for a non-day duration.